The in-game buttons carry their keyboard shortcut as a label (End turn, Undo move, Restart turn, Rotate compass, Scrolls and potions), and players can rebind those keys in the keyboard window, yet pressing a key does nothing. Close/OK/No buttons on the help, chest, scrolls, teleport and exit windows also ignore Escape. Each such button should be clicked by its bound key, and the windows' close buttons by the Back key. One key press should do exactly one thing, nothing should fire while the player is typing, and End turn should only answer its key when the end-turn hotkey option is on.

Today the scene builder makes these buttons with Button(...), which returns a plain GameObject. The labels point at the shortcut texts, like tKbdShortcut_EndTurn, and KeyboardShortcuts keeps a key for each KbdShortcut in PlayerPrefs. Nothing connects the two, though. No button looks at the keyboard, so the bindings the player edits in Window_KeyboardCustomization have no effect on these buttons. The only key handled is Back through backKey, and none of these close buttons listen for it.

I want one small helper, Key(go, shortcut), that marks a button as answering a shortcut and returns the same GameObject. Returning the object matters because most of these calls are assignments, such as fm.endTurnButton, pages.buttonClose, sw.buttonClose, ch.closeSingle and ch.closeMulti, and the restart button is handed to RestartTurnButton. Wrapping the existing call keeps every one of those intact. I could add a shortcut parameter to Button instead, but Button already has a long tail of optional arguments, and the same marking is needed on MenuKit.Button, MenuKit.LoadButton and the multiplayer MpButton. A wrapper covers all of them without touching their signatures. In this file the shortcut buttons get their own KbdShortcut values. ExitNo, HelpClose, ScrollsClose, both chest closes and TeleportClose get Back. The other scene and menu builders need the same treatment for their close, back, guild, map and chat buttons.

Deciding whether a press counts belongs in KeyboardShortcuts, as TakeKeyDown(shortcut). It returns false while MUI_InputText.IsTyping(), so chat or sign-in typing never clicks anything. It also returns false for EndTurn unless the enableHotkeyEndturn option is on. Back reads backKey, so it respects BlockBackShortcut while a binding is being edited. Every other shortcut reads its bound key through Find. The MUI_Button side probably polls this in its update for the shortcut it was given. I still need to check how Key records the shortcut on MUI_Button and whether inactive buttons are skipped.

The important edge case is one press reaching several listeners. Several Back buttons can exist at once. A key pressed to pick a new binding in the customization window must also not fall through and click a button in the same frame. So the press is taken: TakeKeyDown stores Time.frameCount in takenFrame on success and refuses any further call in that frame. SetCustomShortcutKey stores the frame as well. Whichever button polls first wins, which is fine as long as only the topmost window's Back button is active. For each window that gets Back I need to confirm it hides the window beneath, or is the only active one.

Other pieces follow from this. The KeyboardShortcuts summary should say that a MUI_Button with a shortcut is clicked by its key. KbdShortcut needs entries for MagesGuild, AlchemistsGuild, SkirmishMap, MissionsMap and ShowMultiplayerChat if they are missing. The multiplayer builder can mark every Back and Chat node centrally in MpButton instead of at each call.

A test should check several things. Pressing a rebound key clicks its button and the old default no longer does. Escape closes the help, chest and scrolls windows. The End turn key does nothing with the option off and ends the turn with it on. Typing in an input never triggers a shortcut. A single Escape with two Back listeners produces exactly one click. A key pressed to set a binding does not also activate the button bound to it.